Saving report settings to the flowmeter can silently corrupt or half-apply them. If the first block write fails, the user is not told and the rest still goes out. An empty or non-numeric numeric field, or a channel value that will not parse, shifts every later value out of its register slot. Reading or adding channel rows can crash the app instead of showing an error. Bad input must never shift values into the wrong registers, every write failure must reach the user, and channel read/add/write errors should be shown as messages, not crashes.

Today the settings save packs the parameters into a register block, skips the first seven read-only registers, and sends the rest in two `WriteFileAsync1` calls. Only the second call's result is checked. If the first one returns a failed result without throwing, nobody hears about it, and the second chunk and `WriteRays` still run. The device can end up with a half-applied configuration while the user sees nothing wrong. I want to check `pr1.IsSuccess` and, on failure, show `pr1.InnerException.Message` and return. Skipping the later writes matters as much as reporting the error, because the remaining writes would only pile more state onto a partial update. The existing outer catch stays as it is, for writes that throw.

The bigger problem is alignment. `IntToBytes` returns an empty array when `int.TryParse` fails, so a blank or non-numeric numeric field adds no bytes. Every later field then slides down into the wrong registers. Positive values above `int.MaxValue` fail the same way, even though they are valid unsigned numbers. I'll try `uint.TryParse` as a fallback so those values encode to four bytes. Anything still unparsable becomes four zero bytes. That keeps the block a fixed size, so each field stays at its own offset. Zero is not ideal for a bad field, but the block is written whole, so a slot has to be filled with something. Negative integers still go through the `int` path, so nothing changes for them.

`WriteUint` has the same shifting flaw: an unparsable entry is skipped, and later values move down one pair of registers. I'll make it stop at the first bad value, so only the valid values before it are written. I choose stopping over writing zeros here on purpose. These are per-channel writes starting at a given address, so leaving the later registers untouched is better than overwriting real device values with zeros. If the very first value is bad, `Result` stays null and nothing is written. I'll also wrap the write and its 1200 ms pause in a try/catch that shows the message. `WriteUint` is `async void`, so an exception escaping it can take down the process instead of reaching a caller.

The same `async void` risk applies on the read side. `ReadRaysValue` awaits `NumberOfRays` and the per-channel reads with no guard at all, so I'll wrap its body in try/catch and show the message. `AddRays` calls `InsertRays` without awaiting it, and `InsertRays` is itself `async void`, so an exception from it cannot be caught where it is called. I'll change `InsertRays` to return `Task`, await it inside `AddRays`, and wrap both awaits in a try/catch. `InsertRays` is probably called only from `AddRays`, but I'll search for other callers before changing its signature.

`WriteRays` is still not awaited after the two block writes. That is acceptable because each channel write now reports its own errors. The comments that currently describe the dropped first-write result, the shifting behaviour and the missing error coverage need rewording to match the new behaviour.

Tests should pin down the following:
- `IntToBytes` returns four bytes for "", "abc", "-1" and a value just above `int.MaxValue`, with zeros for the unparsable inputs.
- The packed parameter block has the same length whether or not fields are blank.
- A failed first `WriteFileAsync1` result shows an error and stops the second write and the channel writes.
- `WriteUint` with a bad value in the middle writes only the values before it, and with a bad first value writes nothing.
- A throwing `NumberOfRays` produces an error notification rather than an unhandled exception.